Several methods in the location and weather-provider code have misspelled or meaningless names. Examples are sdfsdf for the place-name lookup coroutine, GetWeatherForecastByCoortinates and GetWeatherForecastByCorrditanes for the coordinate forecast, AddLastLocationd for recent places, and UpdateU on the sun/moon UI. These names make the code hard to search and read. Each method should get a clear, correctly spelled name, with no change in behaviour.

The find-location pop-up calls ProviderManager.GetWeatherForecastByCoortinates with the device's last latitude and longitude. That method starts the provider coroutine GetWeatherForecastByCorrditanes, which is abstract on BaseWeatherProvider and overridden in OpenWeatherMap_Provider. The pop-up also calls SettingsData.AddLastLocationd for places that are not favourites, and its postal-code lookup coroutine is named sdfsdf. None of this is a logic bug. The names are simply typos or placeholders, and they hide what each method does. ProviderManager already has a LocationData overload called GetWeatherForecastByCoordinates, so I give the float overload the same name and turn the pair into ordinary overloads. A wrapper that keeps the old names alive would leave the typos in the API, so I don't add one.

Because these are pure renames, every declaration and caller has to change together. That means the abstract base, the OpenWeatherMap override, both ProviderManager methods, SettingsData, the pop-up, the CardRulesTests test, and UISunMoon's UpdateU declaration, its event subscription and its call in UpdateUI. I still need to search for any other providers overriding the old abstract name and any other callers. Whatever I miss will show up as a compile error rather than a behaviour change. The existing test already pins the recent-places ordering and should pass unchanged once it calls the new name.